The formula-solving sample form is hard to read and easy to misread. The cell reference mode and workbook format combo boxes are read back through an extra integer cast. The loops that fill them use the unclear names num and num2, and add items with redundant casts. Most importantly, the handler that picks the formula list compares the selected mode against the literal 0, so a reader cannot tell which mode gets which list. I want this code to state its intent plainly: R1C1 mode gets the R1C1 formulas and every other mode gets the A1 formulas. Apply Formula should keep working as it does now.

Today the form load handler fills cmbCellReferenceMode and cmbWorkbookFormat from Enum.GetValues. Each item's data value is the enum value itself, boxed through an explicit (object) cast. btnApplyFormula_Click and cmbCellReferenceMode_ValueChanged then read SelectedItem.DataValue back as (CellReferenceMode)(int) or (WorkbookFormat)(int). Because the stored values are the enums, the step through int adds nothing. Casting the data value straight to the enum type says what is really stored. The (object) casts on Items.Add are noise for the same reason.

The real readability problem is in cmbCellReferenceMode_ValueChanged. It stores the selection in a variable called item and tests item != 0. When that holds, it binds cmbFormula to A1Formulas and returns. The literal 0 hides which enum member is meant. I want the branch to read as "if not R1C1, use A1Formulas" by comparing against CellReferenceMode.R1C1 by name. I also want to rename the variable to cellReferenceMode, matching the name used in the apply handler.

Before making that swap, I need to check the numeric value of CellReferenceMode.R1C1 in the library. If R1C1 is 0, the named comparison behaves exactly as the old test. If it is not, the old test sent R1C1 mode to the A1 formulas, and the named comparison also corrects which list each mode gets. Either way the intended mapping is R1C1 to the R1C1 list and everything else to A1Formulas. I prefer naming the member over naming A1, because the non-R1C1 path should stay the default if the enum ever gains more members.

In the load loops, num and num2 become i. The two loops are separate scopes, so reusing the name is fine. The SelectedIndex defaults of 1 and 0 and the surrounding Formula.TryParse call stay as they are. A test or manual check should pin down three things. Choosing R1C1 shows the R1C1 formula list. Choosing A1 shows A1Formulas. Applying a formula under each mode and format still parses with the enum values the user picked.